The pick-up lookup and arrival-confirmation code uses throwaway local names: temp, temp1, bo and onptmodel. In the self-pickup branch, temp is the trimmed scanned code and temp1 is the customer-id text, while in the box branch a different temp holds an order number. That makes a fragile parsing path hard to read and review. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same queries, the same exceptions and messages, and the same assignment to orderNo.

Today the self-pickup branch does the following. It takes the first 6 characters of selfBarCode as randomCode without trimming. It then trims the code into temp, strips 6 characters into temp1, and runs long.Parse on temp1 to get the customer id. After looking up the customer, it queries TransnationalExpressOrders into bo, and if bo is not null it copies bo.OrderNo into orderNo. The box branch runs a join query that also lands in a variable called temp, even though it holds an order number rather than a trimmed string. Further down, the arrival confirmation builds a TransnationalOrderOperationRecord in onptmodel.

The existing comments warn about subtle behaviour. Substring is taken before trimming while Remove is taken after, so leading spaces shift things. A code of exactly 6 characters fails in long.Parse, not at the length check. With names like temp and temp1, it is hard to tell which value those comments refer to. Reusing temp for two unrelated values in sibling branches makes it worse.

The names I'll use are trimmedCode, customerIdText, expressOrder, boxOrderNo and operationRecord. I'm keeping this a pure rename on purpose. It would be tempting to fix the trim/substring mismatch while I'm in here, but that changes which orders a scanned code matches. It belongs in its own reviewed change, and the comments already document the current behaviour. I also won't merge the two orderNo assignments or restructure the null checks, because the comment notes that orderNo keeps the raw scanned code when nothing matches.

Scope checks: each rename stays inside its own block. The two temps live in separate if/else scopes, so boxOrderNo and trimmedCode can't collide with each other. I still need to check that none of the new names already exists in an enclosing scope, which C# would reject, and that nothing else in the method reads the old names. The LINQ lambda parameter p and the range variables t1 and t2 stay as they are. The operation record is still added through AddObject before the single SaveChanges, so the ordering the comment relies on holds.

There is no new behaviour to test, but the existing paths should still be pinned. A valid self-pickup code resolves to its order number. A code whose trimmed form has nothing after 6 characters still throws from long.Parse. An unknown customer still throws "未找到客户信息". An unmatched order leaves orderNo as the scanned code. A box scan still picks the first personal-pickup order whose status is not 20. Confirming arrival still writes one Arrive operation record with the user id and name.